This file, and several others in the project, carry clutter that sets off IDE and compiler hints: using directives nothing in the file relies on, including MySQL, registry and cryptography namespaces, and conversions that do nothing. The clutter hides real warnings and suggests dependencies the file does not have. Tidy it without changing behaviour, including the record string built when earnings are spent.

The file's header imports many namespaces, such as System.Text, Linq.Expressions, Cryptography, Microsoft.Win32, MySql.Data.MySqlClient and VisualStyles, that nothing in this file probably uses. I'll drop everything except System, Drawing, Forms, Collections.Generic, IO and Threading, then rebuild. The compiler is the check here: if anything still needed one of them, it will fail to resolve. For namespaces, I'm only tidying the directives in this file. Whether the MySql assembly reference itself can go needs a separate look across the project.

In the method that builds strl, t * 0.03 and t * 0.05 already produce doubles, because a double literal forces the result to double. Wrapping them in Convert.ToDouble does nothing, so I'll call ToString("#0.0") on the products directly. The formatting, the ">"-separated field order and the (int)(t * 0.92) and f fields stay as they are, and so does the later myEarn update. A test should confirm that, for a few values of t including fractional results, strl comes out identical to before.